The league chat page's status polling is unreliable. The periodic refresh touches bound collections from a background thread, which can crash or corrupt the UI. A failed poll can leave chat updates stuck for good. After the page stops its timer, polling does not start again when the page comes back. A refresh can also put direct-message channels into the list that it does not currently show. Polling should run safely, recover from errors, restart after being stopped, and refresh only the channels the list already holds.

Today setupTimerFunctions builds a Timer whose callback runs on a thread-pool thread. It calls UpdateChatStatus without awaiting it. That method changes observable collections such as DirectMessageChannels, so UI-bound state is changed off the main thread. Any exception is never observed, so updatingChatStatus, which is probably the guard against overlapping polls, stays true and every later tick does nothing. On the teardown side, the timer is disposed but timerFunctionsStopped is never set back. Because setupTimerFunctions only creates a timer while that flag is true, polling never restarts after a manual stop. The doc comment states the same rule: only the callback resets the flag.

I'll keep the Timer for its timing, but have the callback hand the work to MainThread.BeginInvokeOnMainThread with an async lambda that awaits UpdateChatStatus. Exceptions then surface inside a try/catch, and the catch clears updatingChatStatus so the next tick can run. I'm not replacing the timer with a dispatcher timer, because the existing start/stop flags already fit this setup. Ticks still don't wait for the poll to finish, so the guard flag still matters, and I'll update the comment to say that. After Dispose I'll set timerFunctionsStopped to true and reword the doc comment to match. When the DM list is rebuilt, I'll filter LeagueChatVMObject.DirectMessageChannels down to entries that DirectMessageChannels already contains, so a refresh keeps the model's order without adding new entries. This relies on how channel equality is defined, which still needs a look.

Tests should cover four things. After a stop, setup creates a timer again. An exception thrown from UpdateChatStatus leaves updatingChatStatus false. Collection changes happen on the main thread. The DM list never gains channels it didn't already hold.